Enemy armies misbehave in two ways. When an army's data defines no lines, setting it up while enemy spawning is on tries to spawn the first line anyway, and the update loop works with empty battalions. Separately, the fallback spawn timer that should force the next line after about 5 seconds runs far too slowly, so lines stall much longer than intended. Empty armies should be handled quietly, and the timeout should follow real play time.

In Update, once Create has run, the loop checks the previous line every 0.3 s and reads m_battalions[m_createdLines - 1] to get a middle position. It only guards on spawnEnemy and m_armyData being non-null. When the army data has no lines, Create still calls SpawnLine(0) if spawning is enabled. That probably indexes into m_armyData.lines out of range, and Update can then run against an empty m_battalions. I plan two guards. Create will skip SpawnLine(0) when lines.Count is 0. Update will also require m_battalions.Count > 0. With that, an army with no lines does nothing instead of throwing. The non-spawning branch of Create also still needs a look for the same empty case.

The timer bug is a unit mistake. m_currentTimeToSpawnLine grows only inside the periodic check, and it grows by a single frame's deltaTime. So the limit of m_timeToSpawnLine (the 5 s value) takes many times longer than 5 s of play. I could move the increment out of the check so it accumulates every frame. Adding m_timeToCheckPrevLine at each check is a smaller change and keeps the counter tied to the check cadence. The result is accurate to within one interval, which is close enough. A test should confirm that the timeout fires after roughly 5 s of play, and that creating an army with zero lines raises no exception.